The window host does not yet offer what the rest of the client now expects of it. Callers cannot ask it whether the media transmitter or the RabbitMQ channel is up. They also cannot use it to close the app, bring the main window back, show a status, error, "thrown from conference" or failed-direct-call message, or open the invite window. Other missing pieces: setting or clearing the conference state in the title, queueing work on the UI thread at a chosen priority, closing a module's panel, and getting the button picked in a modal message box. The app assembly's types are not registered, and there is no way to tear down the running modules while keeping the main window.

Today the host registers nothing in `RegisterDependencies`; the body is empty. Anything that resolves views or controllers from this assembly through the container will therefore fail unless it was registered elsewhere. Beyond that, the host has `ShowMessage` (still an empty stub), `NotifyTrayMessage`, `ShowInviteToRoomWindow` with a name and view model, the message box helpers and `ShutDown`. It has none of the narrower operations that the main controller and conference code now call. Those callers are being slimmed down elsewhere (the close handler and MAC polling are leaving the main controller). Probably the host contract grew to take over that work, so the host must now supply it.

Most of these are thin wrappers over what the host already has. I will not add new machinery for them. `Close` maps to `ShutDown`. `ShowStatusMessage` goes to the tray notification and ignores `autoHide` for now. `ShowErrorMessageBox` calls the existing `ShowDialogMessageBox` overload with a fixed caption, OK button and no icon, and passes the optional callback through. The thrown-from-conference and failed-direct-call messages read their text from `ResourceManager` by key, so the wording stays in resources. `ShowMainWindow` sets `IsInDisplayMode` and shows the main view. `SwitchMainWindowToRemember` has no separate behaviour yet, so it just does the same thing. The conference state methods write to the main view model's `Title`. `SetConferenceStateTime` appends the session's "conferencetime" value; `string.Format` tolerates a null there, so a missing value yields a trailing blank, not an exception. The two connection checks ask `VendorManager.Instance.IsStarted` and `ChannelFactory.VerifyRabbitMQChannel`.

Some callers need to know which button the user pressed, not get a callback, so I add a `ShowDialogMessageBox(message, button)` overload. It resolves `IMessageBoxView`, wires the four button commands to the existing handlers, shows it modally and returns `view.Result`. `HideQuitConferenceWindow` closes `messageBoxView` only when it is not null, so calling it with no dialog open does nothing.

`RunOnDispatcherPriority` posts through `Application.Current.Dispatcher.BeginInvoke`. `ActionPriority.Background` maps to the WPF Background priority and every other value maps to Normal. The `owner` argument is unused here. `CloseClientBasePanel` must not wipe another module's content. It clears `ControllerContentUserControl` only when the owner is an `IUIController`, the main content is an `IMainContentView`, and the panel currently holds that controller's own view. Otherwise it leaves things alone.

For teardown I add an internal `Cleanup` that calls `Down()`. The intent, as its doc comment states, is that the modules and pages the host has run go away while the separately resolved main controller stays. Whether `Down()` really spares the main controller still needs a check. In `RegisterDependencies` I call `RegisterAssemblyDependencies(typeof(WindowHost).Assembly)`, so types in this assembly register by convention and not by hand.

Tests should cover these points. The modal overload returns whatever result the view reports. The dispatcher mapping sends Background to Background and anything else to Normal. `CloseClientBasePanel` clears the panel only for the owning controller's view and leaves it alone for a non-controller owner or a different view. `HideQuitConferenceWindow` is safe with no dialog. `SetConferenceStateTime` formats the resource text and the session value separated by a space. After registration, a type from this assembly resolves from the container. The callers of these members in other files still need a look, to confirm they match the signatures used here.